Some names in the communication classes are cryptic or misleading. In the FTDI port class, the event thread field is called `ch` and the write buffer is called `aText`, even though it holds a single byte rather than text. In the serial port class, the read buffer is called `tmp`. The resource for the data-bits check is named `PacketInformationError`, which says nothing about data bits. Rename these so each name says what the thing is. Behaviour must not change.

In this FTDI-backed port class, `ch` holds the `EventThread`. That thread waits on the handle passed to `SetEventNotification` and raises `Signaled`, which is wired to `OnDataAvailable` before `Start`. Close calls `Quit` on it and nulls it before the driver closes. A two-letter name hides all of that, so I'm renaming it `eventThread`. `aText` in the single-byte write looks like it was copied from a string-writing helper. It is a one-element byte array passed to `Driver.Write`, so `bytes` fits better. The ordering stays exactly as it is: the handler is attached before `Start`, and the thread is stopped before the driver closes. The return value is still `FT_OK ==` the write status.

The same cleanup applies to the sibling serial class. Its `tmp` buffer is read into and then resized to the count `SerialPort.Read` returns, so it becomes `buffer`. `Resources.PacketInformationError` holds the text "Only 7 or 8 data bits are supported." and becomes `UnsupportedDatabits`. The message text stays the same. The constant is internal, but I still need to search the project for other references to it and to the old field names so nothing is left dangling. Nothing new needs testing. Existing tests for open, close and write should pass unchanged, along with one that checks the data-bits rejection message.